The CM lock/unlock "return to auto mode" wizard behaviour, along with the other DTM5700FFBL method behaviours, still imports the old DPI.UI and DPI.Util namespaces. It also uses enum values that the SOLRELIO namespaces no longer offer: LogType.Error for logging, and MethodPageButtonState.Progress and Close for the wizard buttons. Because the shared UI and utility code now lives under SOLRELIO, these behaviours must build and act against it. The user should still see the action buttons disabled while the mode change runs and a finishing button once the method ends, and errors should still be logged.

Right now this behaviour's OnNext path checks Controller and Wizard and reads "blockmodeVal". When it continues, it disables the action buttons and then switches them to Progress while ChangeBlockModeStatus writes the CM transducer block target. In the callback, a failed write shows "NotAbleToSetAuto" and a successful one shows "MethodCancelled". Both paths end with MethodPageButtonState.Close, and the cancel branch that adds "CancelPage" ends the same way. Every null or failure branch logs with LogType.Error.

The cause is the namespace move. DPI.UI and DPI.Util are being replaced by SOLRELIO.UI and SOLRELIO.Util, and the button-state and log-type enums in those namespaces don't carry the old names. Going by the sibling behaviours, the log category is probably LogType.Application in all of them, and the button states are a smaller set: Disabled, Next, NextDisabled and Finish. So Progress, Close, LoadNextCancelDisabled, CanEnableFinish and Normal all need a mapping. I'd rather map each old name to its nearest new meaning than add compatibility aliases to the new enums. Aliases would keep the old vocabulary around and hide the fact that Progress and Disabled now mean the same thing to the wizard.

The mapping for this file: Progress becomes Disabled, since the user shouldn't click anything during the write. Close becomes Finish on both the failure and success exits and in the cancel branch. LogType.Error becomes LogType.Application. That leaves two identical consecutive calls setting Disabled, which is harmless. I'll leave them alone so this stays a pure migration and doesn't change any sequencing. The failure branch keeps its early return after setting Finish, so the user can still leave the wizard when the write fails.

The same migration has to go into CMLockUnlockDeviceAutoService, SelectOutputBehaviour, SaveMatrixEnableOOS and the RealTimeReturnToAutoMode/DeviceReturnToAuto behaviour, plus any other file under this namespace that still uses DPI imports or the retired enum members. SelectOutputBehaviour also uses LogType.ML, and the return-to-auto behaviour uses Util.LogType.ByDefault; both need the same treatment. The DPI.Common, DPI.Delegates and DPI.Device imports move to their SOLRELIO equivalents too. I still need to confirm that SOLRELIO.UI defines Finish, Disabled, Next and NextDisabled, and that the wizard host treats Finish like the old Close, meaning it lets the user leave the page.

A test should drive this behaviour with a fake Controller and Wizard. With a null "blockmodeVal" object it should return early and log at Application level. With a failed write callback it should end with "NotAbleToSetAuto" visible and the button state set to Finish. A successful write should show "MethodCancelled" with Finish. The cancel branch should add "CancelPage" and set Finish. While the write is pending, the last state recorded should be Disabled.